When a saved schema-compare project is opened from the main window's File/Open or from the project manager, the new document should come up connected from the project's own settings. With "connect on startup" turned on, the document instead starts its own delayed connect, as if it were a blank document. The project should drive the connection, and the UI test should exercise this real open path.

In the wrapper form's OnLoad, when ConnectOnStartup is set, a Windows Forms timer is created with a 500 ms interval. It delays a connect so the form can finish loading. Nothing in that condition looks at whether the document is being opened from a project file. The connect-on-startup path therefore fires even when the project already carries its connections. The form already has an m_OpenFlag field, which probably marks a document opened from a file. I'll add !m_OpenFlag to the condition rather than touch the timer callback, so that no connect is ever scheduled for a project-backed document. I still need to check where m_OpenFlag is set, to confirm it is true before OnLoad runs in both the main-form and project-manager paths.

The existing save/reopen test works around the problem. It opens an empty document, waits for a FormConnect dialog, closes that dialog, and only then calls DoFileOpen. That is not how a user opens a project. I'll change the test to call Global.MainForm.OpenFile(file) and take the last SchemaCompareForm in Documents. The test should assert that this form is a different document from the original and that its FileName equals the saved path. It should then wait for the tree to fill and processing to stop, and keep comparing statuses against the original document.